In LastLevel, a few float values are written as casts on integer or double literals, such as the ten-second wait before the fade and the -0.5 reverse playback speed. These read awkwardly next to the plain float literals used elsewhere in the file. I want them written as plain float literals, with behaviour left exactly as it is.

The Wait coroutine pauses for ten seconds before it sets fade and plays the animation, and it expresses that delay by casting an integer literal to float. Later, the backgroundFade state's speed is set to -0.5 by casting a double literal, so the clip plays backwards from its end. Both casts produce the same values the plain float literals would, so they only add noise. The same method already passes 4.5f to ShowHint, which is the style I want everywhere.

The fix is to write 10f and -0.5f and keep everything else as is. This changes no values. -0.5 and 0.5 are exactly representable in binary, and 10 is exact as a float, so nothing moves by even an ulp. No other code depends on the form of these literals. No new test is needed; a quick play-through to confirm the ten-second delay and the reversed fade are unchanged is enough.